When the cash register (ÖKC) refuses the connection, the app only writes "Hata" to the console and goes on as if it were connected. The half-set-up instance is kept, so later sales fail and nothing retries. A refused or unmatched register should surface as an error, and the next use should try to connect again. Also, a failed send should not leave the database connection open.

Right now the constructor opens the TCP connection, calls MatchExDevice, and sets connectionStatus to true no matter what matching did. Inside MatchExDevice, a false from printer.Connect only logs "Hata" and setup continues. So an unmatched register becomes the cached instance, and every later GetInstance hands back that broken object. I want a false Connect to throw, so the existing failure handling further down in MatchExDevice reports it the same way as other errors. That way isMatchedBefore probably stays false. Then the constructor checks isMatchedBefore and throws. Because the constructor fails, _instance stays null and the next GetInstance tries again. I don't want to just return a flag. Callers already deal with exceptions from GetInstance, and a flag would still leave the bad instance cached. Whether the TCP Connection opened before the throw needs closing still needs a look.

Separately, the catch that shows "ÖKC'ye Gönderme Hatası" should close con when it isn't null, so an error there doesn't leak the connection. A test should use a fake printer that rejects Connect and check that GetInstance throws. It should then accept the connection and check that a following GetInstance prints exactly one document.